The code that sets or checks a business object's database status calls the same states by many different names: Verändert, Geändert, Geaendert and Changed for an edited record, Neu, New and NEW for one not yet stored, and Unverändert and Aktuell for one that is stored. The daily-profile import is one of these places. Every place should use one agreed name per state, so the code builds against a single status set and reads the same everywhere.

In the daily-profile import, each selected unit is set to Verändert, and its Mindestbesetzung becomes 2, so that the single batch write after the loop includes it. A missing Besetzungsprofil is created with status Neu before AddInklInDBNeuAnlegen is called. After SubsSpeichernMitGlaetten, the department is set to Verändert before only the computed weekday profile is reassigned. Other files use Geändert, Changed, New, NEW or Aktuell for the same meanings. BOStatus probably does not define all of these names, which leaves the project inconsistent and likely not building. The names the rest of the code is moving to are geaendert for edited, notSaved for not yet stored, and saved for stored, so here Verändert becomes geaendert and Neu becomes notSaved.

I could instead add every spelling to the enum as an alias. That would keep the confusion alive and invite comparisons against a name whose value nobody checks. The meaning has to carry over correctly. A freshly built profile must be notSaved, because the cleanup routines elsewhere now pick profiles, photos and logins by notSaved. An edited unit must be geaendert, or the batch update probably skips it.

I still need to search the whole project for any leftover old spelling, including in comments. A test should check that the import leaves updated departments marked geaendert and creates new profiles as notSaved before they are added.